The deadline column in the demo project list gets its colours backwards. Projects whose deadline is still ahead show in red, and ones that have just passed show in orange. Overdue deadlines should be red, and deadlines due within the configured number of hours should be orange, so users can see what needs attention.

Right now the literal turns red whenever `deadline.Value > DateTime.Now`, so every future deadline is red. The orange branch, `deadline.Value.AddHours(time) > DateTime.Now`, only catches deadlines that passed less than `time` hours ago. The comment "A future deadline is shown in red" records the mistake as if it were intended. Both tests point the wrong way in time, so the fix is to reverse them, not to swap the two colours. Swapping the colours would tie orange to every future deadline and red to only the hours after the deadline.

Red will apply when `deadline.Value < DateTime.Now`. Orange will apply when `deadline.Value.AddHours(-time) < DateTime.Now`, which means the deadline is not yet past but falls within `time` hours. A deadline exactly equal to now is not red and, for a positive `time`, lands in orange. If `time` is zero, the orange branch cannot fire. The comment needs rewriting too. A test should check a past date, one a little under `time` hours ahead, and one well beyond it.